Loading saved dash settings currently rebuilds whatever object types the settings stream names, even ones the library never writes there. Loading should accept only what saving produces: the library's own types and the colours, sizes and channel lists they hold. Any other type should be refused with an error and never built.

Right now LoadConfiguration creates a plain BinaryFormatter and deserializes the stream. Only afterwards does it check whether the result is a Template and whether its Name matches. That check comes too late. Whatever type the stream names has already been constructed by the time the code can inspect it, so checking the result cannot keep foreign types out. The restriction has to sit inside deserialization itself.

I'll give the formatter a private SerializationBinder, ConfigurationBinder. Its BindToType first resolves typeName against Template's own assembly, and Assembly.GetType should also handle nested names. If that fails, it matches by FullName against a short list: Color, Size and List<Channel>. The generic's FullName probably carries the assembly-qualified argument, which should match what the stream records. Anything else throws a SerializationException that names the type. The assemblyName argument is ignored.

I still need to check every property type SaveConfiguration writes, in case something like an enum or another System.Drawing type is missing from the list. The test should write a foreign object such as a Version ahead of a real saved configuration. It should then assert that LoadConfiguration throws SerializationException rather than returning false.